When a wave's stage data fails to load, the stage loader waits forever. The failed wave never gets its stage data, so the wait loop keeps spinning, loadingComplete never becomes true, and whatever is waiting on it hangs. The loader should also count as finished once every individual load attempt has ended, whether or not it succeeded, so callers can move on.

Right now the waiting loop walks _AdvWaveDataList and breaks out with _stage_load_finished = false whenever a wave reports !IsLoadComplete. IsLoadComplete depends on mStageData being set, and a failed load never sets it, so one bad wave keeps that check true on every pass. The existing comment already admits this. What I need is a signal that each per-wave load has ended, separate from whether it produced data. The per-wave coroutine already has a natural end point: after its own wait it sets Server.ManualConnecting = false. I'll add a private counter, _finishedLoadCount, reset to 0 alongside loading and loadingComplete when a new load starts, and increment it right before that ManualConnecting reset. The waiting condition then treats a wave as blocking only when it is incomplete and the count is still below _AdvWaveDataList.Count.

I prefer this to guessing failure from timeouts or changing AdvWaveData itself, because it touches only this class. One edge case is that the counter assumes exactly one finishing coroutine per wave. If some waves are skipped when loads are started, the count might never reach the list size. I still need to check that path. A test should fail one wave's load and assert that loadingComplete becomes true. It should also assert that a second StartLoadStageDataAll call starts counting from zero again.